The parameters of the item info setter and of the controller's Init are called `Temp` and `ballIndex`. Those names hide what the values mean. One is the level shown in the label, and the other is an activation state where 1 means active. Callers and readers should see that meaning from the signatures alone.

Today `M_Item.setInfo(info, Temp, ballIndex)` prints `Temp` after "等级:" in `Viewer.label[0]`. It also uses `ballIndex == 1` to pick the green activated suffix or the red not-activated one. So `Temp` is really the item's level. `ballIndex` is not an index at all. It is a state flag, and every value other than 1 counts as inactive. `C_Item.Init` passes both values straight through under the same misleading names. I'll rename them to `level` and `ballState` in both places and update the comment to match. I'm not switching to a bool or an enum. That would change the signatures for every caller, and callers may pass values other than 0 and 1 that must keep reading as inactive.

Parameter renames in C# are invisible to positional callers. Any caller using named arguments such as `Temp:` would break at compile time, though, so I still need to search for those, including in subclasses that override these virtual methods. Behaviour stays the same. A test should check that state 1 shows the green suffix, that 0 and other values show the red one, and that the level number appears in the label.